In the cell-painting code of the DataGridView, the flag that marks week-summary rows has an unclear name that says nothing about what it tracks. It should read clearly as "this is a summary row" so the border and text handling is easier to follow and maintain.

The painting handler sets a local boolean to true when e.RowIndex is 7, or when e.RowIndex is greater than 8 and (RowIndex + 1) % 8 == 0. That picks out the week-summary rows. The flag then drives two decisions: it clears the inner left border for columns from index 2 onward, and it gates the block for columns strictly between 2 and 20, which is commented as the text control. The name iHandl is unclear. Nothing about it points to summary rows, so a reader has to work back through the modulo logic to see what each guarded block is for.

I'm renaming it to bSummaryRow, matching the surrounding comments. It's purely a rename. The row-detection conditions and the column bounds stay exactly as they are, so rendering must not change. The flag is a local, so only its uses inside this method need updating. I still need to check that no later use further down the method is missed. I'm not reworking the detection into a single expression here, to keep the behaviour identical. A quick visual check should confirm that summary-row borders and the text columns render as before.